The test helper that drives the render window's right-click menu walks the menu path in two places: once to click an entry and once to list the texts of a submenu. The two walks are duplicated and can drift apart. Tests want one shared way to reach a menu entry by its texts, so clicking and listing stay consistent.

Today Click starts at Render.HWin.ContextMenuStrip.Items and, for each text, picks the single ToolStripMenuItem with that text, then steps into its DropDownItems before calling PerformClick. MenuTexts repeats the same walk inline and returns the texts of the final DropDownItems. I want the walk done in one private helper that returns the ToolStripMenuItem found at the end of the path. Click then calls PerformClick on it, and MenuTexts reads its DropDownItems texts. That way both helpers fail the same way when an entry is missing or duplicated, because Single throws in either case.

One edge case matters. The old MenuTexts returned the top-level menu texts when it got an empty path. The helper returns null for an empty path, so calling MenuTexts with no arguments now throws. Click already had that problem. I will check the callers in other test files to see whether any of them list the root menu this way. A test should pin that both helpers resolve nested paths the same way and that a missing entry throws.